When a production order is opened, the list of worker stations is wrong. For a finished order, stations that have since been deactivated disappear, so you can no longer see who worked on it. For an open order, inactive stations still show up and can be picked. The rule should be the reverse: inactive stations appear only for finished orders. Separately, if the order's item data fails to load while the order has items, the form currently opens as if nothing happened. It should report a database loading error, release the order lock, and not open.

The form loads every station with Stanowisko.Wczytaj_Wszystkie and then narrows form.stanowiskaBrygadzistów depending on the role of the order's own station. For a Brygadzista order it keeps Pracownik stations whose Ojciec_Id equals the order's Stanowisko_Id. For a Pracownik order it keeps Pracownik stations that share the order station's Ojciec_Id. Both filters also check activity: s.Aktywne || StatusZlecenia != Zakonczone. That lets inactive stations in for every order that is not finished and drops them from finished ones. This is the opposite of what the comment says the rule is for, which is letting a finished order still show who worked on it. The comment itself describes the inverted rule too.

The fix is to flip the comparison to == StatusZlecenia.Zakonczone in both filters and reword the comment to match. The two filters have to stay in step, because the second one's comment says it uses "the same rule". Active stations are unaffected in both cases. An open order will now offer only active stations, which is also what should be offered for new work. A finished order will list active and inactive children. I considered loosening only the finished case, but the existing != check is plainly the wrong operator, not a missing clause.

The second problem is in the branch that fills the item grid. Items are inserted through form.WstawPozycje only when the preceding condition holds. When it does not, the code currently falls through to setting the title and carries on. That condition probably reflects whether the item or goods data loaded successfully; I still need to confirm exactly what it tests. If it fails while form.zlecenie.Pozycje is not empty, the order has items we could not show. Opening the form would then present an order that looks empty and could be saved in that state. If Pozycje is empty, falling through is fine, since there is nothing to lose.

So I am adding an else-if on Pozycje.Count() > 0 that mirrors the error exits I expect elsewhere in this loader. It closes the DevExpress splash screen if SplashScreenManager.Default exists and the splash form is visible, wrapped in a try/catch so a splash failure cannot mask the real error. It then shows "Błąd wczytywania towarów Zlecenia produkcji" with the caption "Błąd bazy danych", and calls Blokada.ZdejmijBlokade for TypObiektu.ZlecenieProdukcji and id_zlecenia with the current user so the order is not left locked. Finally it returns DialogResult.Abort. Callers probably already handle Abort from the other failure paths, but that is worth checking.

Tests should cover both roles. For a finished order, inactive child stations should be listed. For an order in any other status, inactive stations should be excluded, and active ones should appear either way. For loading, the failed-data case with a non-empty item list should return Abort and leave no lock on the order. The same failure with an empty item list should still open the form normally.